In the config sound apply path, the local that holds the backups folder under Store.Home is named `root`. That name suggests the config root or the app home rather than the backups directory, so it is easy to misread where the selection JSON and the replaced .toml get written. I want the variable renamed so its purpose is obvious, with no change in behaviour or in any file locations.

Right now the apply routine builds Path.Combine(Store.Home,"backups"), creates that directory, and stores the result in a local called `root`. It then uses `root` twice more. Once is for the config-selection-<stamp>.json file that serializes the prior state from Read. The other is as the backup target of File.Replace, config-<stamp>.toml. Next to PathName and Store.Home, the name `root` is misleading: a reader could think the backups land in the home directory itself. I'm renaming it to `backups` because it names what the path actually is. A longer name like `backupDir` would also work, but `backups` matches the folder name literally. The same kind of tidy-up is happening in SoundNames.ResolveLabel, where `list` becomes `labels`.

It's a pure rename, so all three uses have to change together: the CreateDirectory call, the JSON write, and the File.Replace third argument. Otherwise it won't compile. I'll make sure no other `root` is in scope in this method that could be captured by mistake. Nothing changes in the stamp, the staging file, the running/hash check inside the try, or the catch that deletes staging. No new test is needed. Any existing test that checks both backup files appear under Store.Home/backups after an apply should still pass unchanged.